In GermSpineControl, the wandering-germ movement method uses misleading local names. `moveRang` is a misspelling, and `xScale`/`yScale` actually hold positional offsets passed to a MoveBy tween, not scale factors. Readers could misread the code as scaling the germ. The names should say what the values are. Behaviour must stay exactly the same. The cleanup goes along with similar naming fixes elsewhere in the game code.

The method takes a random integer from -moveRang up to but not including moveRang for each axis and divides it by 100. The comment says this gives -0.10 to 0.09 units. It then clamps the vertical offset so that the germ's target local y stays between minY (4 + tBase) and maxY (5.2 + tBase), and hands both offsets to iTween.MoveBy with "x" and "y" keys. Those values are displacements, so calling them xScale and yScale is wrong. That matters in this codebase because iTween.ScaleTo is used nearby in other classes, and a reader could mistake one call for the other. moveRang is a typo for moveRange.

I will rename them to moveRange, xMove and yMove. That covers the declarations, the target-y calculation, both clamp reassignments and the Hash arguments. The arithmetic, the Random.Range bounds, the 0.9 offset, the clamp limits, the tween options and the ContineMove callback all stay as they are. I am not touching the ContineMove name here. It is passed as a string to iTween, so renaming it would also mean renaming the target method, which goes beyond this local cleanup. All of these names are locals, so nothing outside the method can refer to them. A compile check should be enough. If there is a test, it should check that the MoveBy offsets stay inside the same clamped vertical band.